Disposing the event provider for the suggested-time-solutions events only suppresses finalization. It never unadvises the sinks that are still registered and never releases the COM connection point. Dispose should fully detach all remaining sinks and release the connection point, so COM references and callbacks do not linger after disposal.

Today Dispose just calls GC.SuppressFinalize(this). Doing only that is the problem: if the finalizer is the path that would have cleaned up, suppressing it means a disposed provider leaves every advised ISuggestedTimeSolutionsEvents_SinkHelper connected through m_ConnectionPoint. The COM object also stays referenced until the runtime gets around to it. I want Dispose to do the teardown itself, under lock(this), because the add/remove paths probably lock the same object when they touch m_aEventSinkHelpers and m_ConnectionPoint.

Inside the lock I check m_ConnectionPoint for null first. That handles a provider whose connection point was never created or was already released, and it makes a second Dispose call harmless. I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject, and null both the connection point and the helper list.

I still need to check whether the finalizer duplicates this logic. If it does, the two should be kept consistent.

A test should cover three things. First, disposing after adding handlers unadvises each cookie once. Second, a second Dispose does nothing. Third, Dispose works when no handler was ever attached.